The Arroyo tester code still reads the platform, media, status and test-type values from its own ArroyoCom copies instead of the shared TesterInterfaceBase types that the rest of the tester plugins use. As a result, records built here can carry values that the common code does not recognise the same way. A LinkIQ unit should show up as LinkIQ, and any other or missing model should show up as LinkIQ Duo. Status should come out as the shared Pass, Fail or Info, and media should be marked as not set. The results should match what the other testers produce.

The metadata builder currently imports ArroyoCom alongside TesterInterfaceBase and takes its values from the ArroyoCom members. The platform is linkiq or linkaware depending on whether sysinfo.model equals "LinkIQ". Media is set to MediaType.Invalid. Status is info, fail or pass, and the cable check compares the type against TestID.cable.ToString(). The sibling Arroyo files are moving to the shared names: ResultPlatform.LinkIQ and LinkIQDuo, ResultStatus.Pass, Fail, Info and NotSet, TestID.Cable, and ImportStatus.OK and ProcessError. This file needs to follow them so that one consistent set of enums reaches the record catalogue.

I'm dropping the ArroyoCom using rather than qualifying each reference. Keeping it would leave two candidate sources for names like ResultStatus and TestID. The platform mapping keeps its shape. Exactly "LinkIQ" becomes ResultPlatform.LinkIQ, and everything else, including a missing model, becomes LinkIQDuo. Media becomes MediaType.NotSet, so the check against MediaType.AutotTesting still always passes and the cable-length path is still reached. I'm updating the comments to say LinkIQDuo and NotSet. The status override for verifyport, get_rxlevels and poe_dlpc stays. Apart from those three, a saved status of fail or info keeps its meaning, and anything else becomes Pass, now using the capitalised shared members. The three TestID members keep their lowercase names, so I still need to confirm they exist under those names in the shared TestID.

One edge I have to check is the cable comparison. It is a case-sensitive string compare, and Cable.ToString() yields a capitalised name where cable did not. If the tester writes the type string in lowercase, cable records would silently stop getting length handling. I need to see how Type is populated before relying on this. The other changed file makes the same switch to TestID.Cable, so the two should stay consistent either way.

Tests should pin down the following. A "LinkIQ" model maps to LinkIQ, while another model and a missing model both map to LinkIQDuo. Media comes out as NotSet. The three override types always report Info. Fail and info statuses map to Fail and Info, with case ignored, and any other status maps to Pass. A cable-type record still enters the cable-length branch.